The follow camera's pan to its end point can overshoot. If one frame's step is large, from a high CameraMoveSpeed or a long frame, the camera jumps past the end and keeps moving along the begin-to-end line instead of stopping. The pan should land on the end point and never pass it.

Right now the else branch builds its heading from CameraEndPos minus CameraBeginPos. It then adds lookforward times CameraMoveSpeed times Time.deltaTime to the transform position. The heading never changes, so the camera does not correct toward the target. If one step jumps over the small arrival zone that the branch above probably checks (the comment mentions a 0.3 square), the camera keeps drifting past the end for good. I want the heading taken from CurPos toward CameraEndPos. I also want the step capped with Vector3.ClampMagnitude at the remaining distance, so the camera lands exactly on the end point in that frame. Lowering the speed or widening the threshold would only make the overshoot rarer, and it would still happen on long frames.

I need to confirm that CurPos holds this frame's transform position. I also need to confirm that the arrival branch catches the case where CurPos equals CameraEndPos, because LookRotation with a zero vector gives an unreliable heading. A test should set a speed and deltaTime large enough to overshoot under the old code. It should then check that the camera ends exactly at CameraEndPos and never goes past it, including when the camera starts off the line from begin to end.